The shared common library, which used to be referenced under the IxmemexCommon namespace, now exposes its data models, enumerations, configuration and business-layer types under the UriosCommon namespace. The activity data controller, like other controllers, models and reports in the solution, still refers to the old namespace in its using directives and in fully qualified enum casts. As long as it does, the project will not build against the renamed library. The code needs to use the new namespace everywhere the old one appears, with no change in behaviour, so the solution compiles cleanly again.

The activity controller imports IxmemexCommon.DatabaseLayer.DataModels. When it builds the activity grid rows it casts raw integers from selectActivities to IxmemexCommon.DatabaseLayer.Enumerations.CaseType, CasePhase and ActivityInsolvencyStatus, using fully qualified names. The common library now lives under UriosCommon, so the using directive and these three qualified casts no longer resolve. The fix is a pure namespace substitution. The types keep their names and their integer-backed values. The column constants stay as they are, such as ClCase.CASESTYPE, ClCase.CASESPHASE and ClActivity.ACTIVITIESINSOLVENCYSTATUS. The mapping logic stays as it is too.

I could add a using alias, or import UriosCommon.DatabaseLayer.Enumerations and drop the qualification on the casts. That would shorten the lines, but it risks clashes with any Ixmemex.DataModels type that shares a name such as CaseType. It would also turn a mechanical rename into a style change. The same rename runs through the case, agenda, relation and disbursement controllers, the data models and the IxdeRel reports, and the case and agenda controllers keep their fully qualified casts. So I'll keep the qualified form and swap only the root namespace. That keeps the rename easy to review and consistent across files.

The cast values themselves aren't a concern, as long as the renamed enums keep their member values. That is worth a quick check in the library, but it is probably a namespace-only rename. The other places still need a look. One is any text search for "IxmemexCommon" left in the project, including XAML, project references and config files. Another is the static helpers such as FeePolicyType.GetByDbValue and LegalAidDecision.GetByDbValue used elsewhere. The real check is that the solution compiles. Beyond that, an existing activity-grid test or a manual load should confirm that CaseType, CasePhase and ActivityInsolvencyStatus map to the same enum members as before.